Four time-formatting helpers in the Fenleno.Utils utilities each wrap the integer division of a millisecond count in a cast to long, even though the value already is a long. This redundant cast adds noise and triggers analyzer warnings. The aim is to remove it while keeping every function's output exactly the same.

GetCNShortShowTimeDataBySecond, GetCNShortShowTimeDataBySecondBag, GetCNShortShowTimeDataBySecondCard and GetCNRaceShortShowTimeDataBySecond all take a long tickms and compute totalSec as (long)(tickms / 1000). Because tickms is long and 1000 is an int literal, C# promotes the literal and performs integer division, so the result is already long and truncates toward zero. The cast therefore does nothing except make readers wonder whether some floating-point or int conversion is meant, and it probably draws a redundant-cast analyzer hint.

I plan to drop only the cast and leave the division and the later day/hour breakdown untouched. I am not going to merge the four near-identical functions into one shared helper here, because that would be a larger refactor with its own risk. Behavior cannot change: negative inputs still truncate toward zero, and no overflow is possible. A simple test feeding each function a few values, such as 0, 999, 1000 and a multi-day count, and checking the strings are unchanged would confirm this.